The campaign test classes each carry their own private copy of the same helper for starting a level. It sets the selected level, marks the crosshair as already chosen, loads Level1 and waits three seconds. At least the resources-and-night tests and the story tests have identical copies. If one copy is changed, the others silently drift, and a new test file has to copy it once more. I want one shared way to start a campaign level as a returning player, usable from any test class. Every existing test should behave exactly as it does now.

Right now ResourcesNightTests has a private static Start(int level). It calls Play.Clean with "pref Selected_level " plus the level, "pref crosshair_set 1", "load Level1" and "wait 3", and returns the printed output. StoryTests declares a byte-for-byte identical Start. Both classes call it many times, sometimes several times within one test, for example levels 11, 12, 20 and 2 in a row in the lumber test. TorchesLightOneByOne also uses the returned string directly to check the initial torch counter text. So the helper's return value matters, not just its side effects.

The duplication is the whole problem. The sequence is a real convention: returning player, crosshair preset, Level1 as the campaign scene, three seconds to settle. It belongs next to the other driving helpers, not in each fixture. The static Play class already holds Clean, Then, Get<T> and Ordered, so I'm adding Level(int) there. It gets a short comment saying what state it produces, and it returns Clean's output unchanged.

An alternative would be a shared base class for the campaign test classes that keeps Start. But the tests already reach everything through Play.X. A base class would add inheritance just for one method, and "Start" is too vague a name once it lives in a shared place. Play.Level(n) reads as what it does. I'm deliberately not adding a parameter for the crosshair pref or the wait time. Every current caller uses the same values, and tests that need something else, like the survival test loading Zombie_Survival with help_done, already call Play.Clean directly. That path stays as it is.

Edge cases are few because the body is moved verbatim. Each call still goes through Clean, so repeated calls inside one test still reset state between levels exactly as before. The level number is still interpolated straight into the pref string, with no validation added. The one caller that assigns the result, string output = Play.Level(13), still gets the full printed output. Nothing about ordering or waiting changes, so assertions like Engine.Errors being 0 should hold as before. The comment claims "with no error", but I should check whether Clean itself asserts that or whether I'm only describing intent. If it doesn't, I'll soften the wording rather than promise a check that isn't there.

What else has to change: both Start definitions go, and every call site in both classes becomes Play.Level. I also need to search the rest of the test project for other copies of this helper or inline versions of the same four commands. Any I find should be switched too, otherwise the drift problem remains in a third place. Separately, the Scenes setup builds Canvas_Objective and then finds it again by name to parent Objective_Arrow and Cave_Arrow. I'm tidying that to keep the transform from Make in a local. That drops the GameObject.Find lookups and the explicit parent = null assignment, so I need to confirm Make already leaves the canvas at the root.

For verification, the existing suites are the test. Every fact in ResourcesNightTests and StoryTests should pass unchanged. Any failure means the shared helper differs from the old Start. I don't think a dedicated test for Play.Level adds value beyond that. If I wanted one, it would pin the returned output being non-empty for level 13, where the torch counter line shows up.